The download button wastes resources while it runs. Every time it paints its background in Start, Stop or Busy mode it creates a new brush and never frees it, so a window that repaints often slowly uses up GDI handles. Also, once the button is disposed, its loader animation can keep calling back into it and invalidating a control that no longer exists. The button should release what it uses and stop animating once disposed.

Right now the background paint fills the clip rectangle with a SolidBrush that is created inline for each mode, hot or not, and then dropped. Brushes hold native GDI objects, and relying on the finalizer means handles pile up under repeated hover and resize repaints. The fix is to wrap each brush in a using statement inside its case, keeping the same colours and the same fill of pevent.ClipRectangle. I could hoist a single brush above the switch, but the default case does not paint, so a per-case using stays closest to what the code does now and leaves the default branch unchanged. Caching six static brushes is another option, but it adds shared state for very little gain.

The animation is the second leak. The loader image is driven through ImageAnimator with OnFrameChanged, which only calls Invalidate. ImageAnimator keeps a reference to the handler, so nothing unhooks the button when its form closes. I will override Dispose and, when disposing, call ImageAnimator.StopAnimate(animatedLoader, OnFrameChanged) before calling the base. The button may be disposed while it is not in Busy mode, so I still need to confirm that stopping an image that is not animating, or a null animatedLoader, does nothing. A test can create the button, put it in Busy mode, dispose it, and check that this does not throw. It can also paint each mode a few times to confirm painting still works.